Screen-centring code uses several different names for the screen size, such as the default resolution on Main, a width on the menu base, and a title-screen width. These could drift apart. Text and menus should all centre against one shared screen width and height.

In the character-selection screen, the ready prompt's x position is worked out as the default resolution width, Main.gameDefaultResX, minus the prompt's measured width at readyMessageScale, divided by two. Other screens do the same calculation but take the size from different places: BaseMenu.SCREEN_WIDTH and SCREEN_HEIGHT, Main.SCREEN_WIDTH, and TitleScreen.WIDTH. With that many sources, one screen can end up centred against a different width than the rest. I am moving every caller onto Main.screenWidth and Main.screenHeight, which gives one authority for the size. I prefer this to keeping several aliases that happen to hold the same value.

In this file, swapping the term leaves the maths and the y of 600 unchanged. The GameBase using becomes unused, so it should probably go. The old constants may still be referenced elsewhere and that needs a look. The comments that still say "default resolution" are stale. A test should check that the prompt's x equals the screen width minus the scaled string width, halved.